On devices whose locale writes decimals with a comma, such as German or French, the nearby-events lookup sends coordinates like "52,5" to the server. The server then gets malformed lat/long and returns wrong or no events. The coordinates must be sent the same way in every locale.

The nearby-events query builds a dictionary of query parameters. It fills "lat" and "long" with plain lat.ToString() and lon.ToString(), so they are formatted with the current culture. Under a comma-decimal culture the server probably can't parse these values as numbers. The fix is to format both values with CultureInfo.InvariantCulture, which always uses a dot and no grouping. I could instead force the whole app's culture, but that would change how dates and numbers appear to the user. Formatting at the point where the URL is built is narrower. The "range" value is already a literal string, so it needs nothing. Other ToString or Parse calls on wire data probably have the same flaw and still need a look.

To test this, the test base class gets a way to switch CurrentCulture and DefaultThreadCurrentCulture for the length of one test, then restore both on dispose. The test should set a comma locale such as "de-DE", ask for nearby events at a fractional position, and check that the proxy server receives dot-decimal lat and long. Setting the default thread culture matters because the call uses ConfigureAwait(false) and may continue on a thread-pool thread.